The debug shell used by the test harness has gaps. A "gui" command aimed at a button that does not exist does nothing and gives no sign of it, so a typo passes unnoticed. Immediate-mode GUI labels, such as the FPS readout, never appear in "show" output. The overlay test also assumes play begins on stage 1. I want a missed "gui" press reported, GUI labels included in the show dump, and the test to work from whatever stage play starts on.

Right now Shell's "gui" case calls EngineLoop.pressGui(arg) and then steps one frame. A name that matches nothing is silent, so a test that misnames a button can still pass. After stepping, I'll ask EngineLoop.guiMissed(arg) whether the press hit anything and write "not found: " plus the name when it did not. That check has to come after the step, because only a frame can tell whether a button with that label was drawn. The root show path walks scene transforms and never mentions immediate-mode GUI. I'll write each entry of GUI.labels as a "GUI: " line so overlay text like the FPS counter can be asserted. The EngineLoop and GUI support for this still needs to be written.

In debugOverlay_stageMoneyAndDeleteData I'll swap Play().start() for an explicit "tap Title/startBtn". I'll also check that wait(10) advances EngineLoop.frameCount by 240, which probably means 24 frames per second. The test should assert "GUI: 24FPS" in show output and "not found: nosuchbutton" for a bogus press. Stage assertions should be relative to dm.crntStage at the start, not the hard-coded 2 and 1.